A keese flying into a room corner can escape the room: when it hits two walls at once, the second hit is ignored while it is already turning, so its bounce can carry it into the other wall. A keese should always bounce back into the room.

Right now the collision handler in enemyMovementUtilities gives keese special treatment. A keese only bounces off a wall or water when changingDirection is false, while every other enemy except wallmaster and aquamentus re-runs the bounce on each hit. At a corner the first wall sets changingDirection and picks a random direction among the eight. That pick can point into the second wall, whose hit is then dropped, so the keese passes through. I'll have keese re-run the bounce on every hit like the others. Rerolling from scratch on the second hit could undo the axis the first bounce already turned. So I'll store the direction each bounce chooses. If changingDirection was already set, the keese starts its reroll from that stored direction, not from zero.

The test in EnemyTests puts a keese in the TrapRoom near a corner again and again. It alternates its x start over 20 runs and gives it a (-1, -1) velocity. Every frame for 60 frames it asserts that x stays within 33 to 46 and y within 12 to 21.